Callers that only want a cover animation name have to pass a character to CCharAnimation's cover-envelope animation lookups, even when they have none or it does not matter. Make the character optional so these lookups can be called with just the envelope (and direction).

Right now GetAnimNameForCoverEnv(CCoverEnvelope, CCharacter) and GetCoverEnvelopeAnim(CCoverEnvelope, ECoverDirection, CCharacter) both require a CCharacter. Some callers, probably in the save/AI/GUI code being added alongside, only have an envelope and want the animation name for it. Those callers end up passing null explicitly or do not compile. The simplest fix is to give chr a default of null. That matches what is being done in CCharacterManager, where EnableEnemySelRing gains enemy = null and ToggleCharColliders gains hit_zone_state = true. An overload would add a second entry point for no real gain.

The risk is in the bodies. Any place that dereferences chr now has to tolerate null. GetAnimNameForCoverEnv switches on cover_env.m_CoverType, and GetCoverEnvelopeAnim already returns early on a null envelope. I still need to check every use of chr in both methods and guard those uses. A test should call both methods with the character omitted for each cover type and direction, and confirm that a valid name comes back with no null reference.